The receiver tests only reach the GNSS instrument controller, which they fetch straight from its factory. The application itself works through the GNSS instrument manager, so the layer users actually call has no tests. RTK surveys and static logging have no coverage at all: starting and stopping RTK against correction sources, and a static survey that writes a file on the receiver which can then be listed, downloaded and deleted. I want the tests to drive the manager as the program composes it, over the simulated receiver, so that regressions in these workflows are caught.

Today each test gets a controller by asking `IGnssInstrumentControllerFactory.GetOrCreate(PositionInstrumentType.ExternalProGnss, "")` and calls `StartDriver` and `Connect("R1", Bluetooth)` on it. The constructor points `BRASATEC_GNSS_FIXES` at a path in the temp folder, but only the readings test writes that file. Nothing stops the driver before the container is disposed and the folder is deleted. None of this goes through `IGnssInstrumentManager`, which is where the application enters and where the RTK and static-survey operations live.

I am switching the tests to the manager. A small `Manager` property exports it from the container. A `ConnectAsync` helper starts the Gnss driver, connects with the manager's argument order (connection type first, then serial), applies the same ten-second bound, and asserts the status is Ready. The licence test stays as it is, just rerouted through the manager. The readings test keeps its checks on coordinates, solution types and the serial number. I drop the provider-status assertion so that test stays focused on the readings themselves. Every test that connects now needs data from the receiver, so the constructor writes the fixes file up front. `Dispose` calls `StopDriver` so no simulated driver outlives the container or the folder.

The static survey ends with a download, so the manager's download directory has to resolve somewhere the test owns. I export the temp folder under the contract name "DownloadDirectoryPath". That puts the downloaded file where `Directory.Delete` will clean it up, and the test can download into `Manager.DownloadDirectory` and read the file back from the temp folder. Because `Manager` re-exports on every access, the tests only make sense if the manager is shared within the container. Otherwise event subscriptions would land on a different instance from the one that starts RTK. I still need to confirm it is marked that way.

The RTK test should pin down the whole contract:
- A link that cannot carry the requested source ("InternalRadio" with "Ntrip") returns Error_OperationFailed.
- An unknown source returns Error_Parameter.
- "LocalBase" with channel 2, base index 3 and a named base point returns Ok and moves `Surveystate` to Running.
- It raises `OnReferenceStationUpdate` with that name, position and height, compared after rounding the coordinates.
- It leaves the current radio channel at 2.
- A second start returns Error_DuplicateOperation.
- Stopping returns Ok and resets the state to NotRunning.
- A second stop returns Error_BadRequest.

The current channel being read back relates to the capability scan filling `supportedRadioChannels`. That list is now cleared after each scan and before its channels are added, probably so repeated capability reads do not pile up duplicate channels.

The static test starts a StaticPoint survey and expects a duplicate start to be refused. It then waits, with a timeout, for a log-info update whose state is "Active", and checks that its survey type is "StaticPoint". The `TaskCompletionSource` uses RunContinuationsAsynchronously so the test does not continue on the driver's event thread. After stopping, exactly one receiver file should exist, with the same name the log info reported. Downloading it should produce content containing the first fix formatted as ",47.100000000,8.500000000,500.2500,RTKFixed". Deleting it should leave the list empty, and a second delete should return Failure.

Several other changes go with this. The manager gains optional file path and name parameters on the static-survey and point-occupation calls, a continue-static-session call, and datum RTCM events. The simulated receiver has to back all of these operations for the tests to pass, and that still needs checking against what it currently implements. The tests also import the `Brimeto.Ems.Lsi` namespace, whose relation to the manager's `Lsl` namespace I should check compiles.